The water-quality export needs a guarantee around algal groups that are switched off. When a model has two phytoplankton classes, the first inactive and the second active, the active one is written as ALG1 in the WQ input (wq_3dwc.jnp). Its dry atmospheric deposition load must be its own load, not the load of the inactive class before it. A wrong pairing would quietly give the model the wrong loading, so this needs a regression test.

Active algae are written to wq_3dwc.jnp under compact names, so the first active class becomes ALG1 whatever its position in phyto.Classes. The deposition loads sit in WQModule.XDSL, which is indexed by the model's own slots. The risky step is the mapping between the two. A writer that lines up output names with positions among active classes, rather than among all classes, would give ALG1 the inactive class's entry. This only goes wrong when an inactive class comes before an active one, which the existing tests probably don't cover. I won't change the writer here. I'll pin down the behaviour with a test next to the existing WQ round-trip test, and check the writer if the test fails.

The test builds SmallModel and points WorkPath at a temp folder. It clears the phytoplankton classes and adds PhytoplanktonClass(1, 0) as inactive and PhytoplanktonClass(2, 0) as active. It sizes XDSL to 21 entries and sets only entry 20 to 7.5, which I expect is the second alga's slot. Every other entry stays zero, so if the inactive class's load were picked up by mistake, the value read back would differ. It then calls WriteToFiles(model, folder, false), parses the file with JObject, and asserts that dry_atmospheric_deposition.ALG1 equals 7.5f.

The edge case is the ordering: inactive first, then active. The folder is deleted in a finally block, as in the neighbouring test. Using JObject needs Newtonsoft.Json in the test project, and the Phytoplankton namespace needs a using directive.